The steel type dropdown stores Chinese names such as "碳钢" as values. The weld material import and welder qualifications, however, use codes like FeⅠ. Because the values differ, steel-type checks fail to line up. Stored values should be those codes, and users should still see readable names.

Right now HJGL_GetSteTypeList gives each steel type the same text as both label and value: 碳钢, 低合金钢, 不锈钢, 铬钼钢 and 其他. So whatever is saved into HJGL_BS_Steel.STE_SteelType is the Chinese name. The welder checks in the using-plan pages, such as WelderQueIsPass, compare the steel type with a qualification's text using a substring Contains, and they read MaterialTypeName. The codes that imports and qualifications actually carry are FeⅠ through FeⅣ, so a name never matches a code. My fix is to keep the names as labels and make the values FeⅠ for 碳钢, FeⅡ for 不锈钢, FeⅢ for 合金钢 (which replaces 低合金钢) and FeⅣ for 铬钼钢. 其他 keeps its own text. The pages then compare against MaterialType instead of MaterialTypeName.

The Contains check is a substring match, and FeⅠ is a prefix of neither FeⅡ nor FeⅢ, because Ⅰ, Ⅱ and Ⅲ are probably single Roman numeral characters. That still needs confirming, since plain "FeI" would collide. Existing rows that hold Chinese names probably need migrating. Tests should save and seed FeⅠ through the steel page and the welding fixtures.